The group header smart panel names the section properties its editors bind to (new page, new column, repeat style, the keep-together options, underlay next and column layout) through the panel's own `Section` member and through a `ReportSection` type. That ties the panel to types it should not depend on, and it no longer lines up with the rest of the smart dialogs, which now name properties from the section report model types. The editors should bind to the same property names as today, checked at compile time against the group header model, so that a rename there breaks the build.

The group header page builds a three-column panel of `TypedValueEditor`s for NewPage, NewColumn and RepeatStyle, taking each property name from `nameof(Section.X)`. Its nested `LayoutEditor` receives the section only as an `IComponent` and takes its five property names from `nameof(ReportSection.X)`. Each editor only ever gets a string, and the component it edits is the `Section` or `section` argument. So what these expressions really do is tie each string to a compile-time type. Right now that type is whatever `Section` is declared as, plus a separate `ReportSection` type.

That is the problem. The names are checked against the wrong types. `Section` is probably a broad designer-side type, and `ReportSection` is a type this panel should not need to reference. RepeatStyle, GroupKeepTogether and ColumnGroupKeepTogether are group-header properties, so the natural owner for all eight names is `SectionReportModel.GroupHeader`. The sibling panels are moving the same way: the group footer names its properties from `SectionReportModel.GroupFooter`, the check box panel from `SectionReportModel.CheckBox`, and the rich text box panel from `SectionReportModel.RichTextBox`. I'll switch every name on this page and in `LayoutEditor` to `nameof(SectionReportModel.GroupHeader.X)`.

I considered plain string literals instead. The detail panel already uses one for "ColumnDirection", and its comment warns that renaming such a property then won't fail the build. That is exactly the safety I want to keep, so I'll stay with `nameof` and only change the type it points at. `nameof` yields just the final identifier, so the strings passed at run time stay the same: "NewPage", "NewColumn", "RepeatStyle", "GroupKeepTogether", "KeepTogether", "ColumnGroupKeepTogether", "UnderlayNext" and "ColumnLayout". The component arguments, the layout styles and the labels are also unchanged, so the editors should behave exactly as before. The one condition is that `SectionReportModel.GroupHeader` really declares all eight members under those names; if any is missing or named differently, the compiler will tell me. Any `using` directive needed to reach `SectionReportModel` also needs a look.

The same kind of edit is needed in the group footer panel, the check box and rich text box panels, and the detail panel, which switches to `Detail`. The rich text box panel also casts `designer.Control` to `IComponent` before reading `Site`, which suggests the control's declared type is shifting there too. Any other smart panel still naming properties through `Section`, `ARControl` or `ReportSection` probably needs the same treatment so the dialogs stay consistent.

A test should pin down that, for a group header, each editor on the page and in `LayoutEditor` binds to the eight property names listed above. It should also check that each name resolves to a readable property on an actual group header component, for example through `ComponentProperty.Create(...).GetValue()`. That catches a mismatch between the model type used for `nameof` and the component the editor really edits.